The scene builders keep rebuilding the same pieces by hand. Each one sets up its own items and canvas, attaches a cash display, lays out a part picture with front and panel images, and creates a tutorial manager. The shop builder also has a public tutorial field and helper that other builders can reach into. Because the copies have drifted, the shop's part pictures never hide their empty front and panel images, while the home screen's do. I want the shop scene built from shared, consistent pieces, so every part picture behaves the same and the shop exposes no tutorial state of its own.

Today `Shop.Build` starts with `B.AllItems()` and then creates a bare "Canvas" object. It builds the cash display by adding a `Cash` to a `Text` and pointing `cashText` back at it. It has a private `Frame` helper that makes an Image with "Front" and "Panel" child images, and a public `Tutorial` helper that adds a `TutorialManager` and hands it to `Home.TutorialPanel` with a window name. The result goes into a public static `tutorial` field. The EShop and Home builders repeat most of this inline. The differences are small but real: Home's slot pictures add `DeactivateSelf` to the front and panel, and Shop's `Frame` does not. So a shop picture with no case front keeps an empty image showing.

The fix is to route all of this through `Build`. `B.Scene()` replaces the items-plus-canvas pair, and `B.Cash` builds the text and wires `cashText` in one call. `B.Frame` becomes the single part-picture helper. It keeps the existing layout, Front at child 0 and Panel at child 1, which `ItemFrame` relies on. It also adds `DeactivateSelf` to both children. This is a deliberate change in behaviour for the shop's three frames: the buy window, the ad window and the part-button prefab. I want it, because it matches what Home already does. I'll check that nothing in the shop expects those children to stay active when they are empty.

For the tutorial, I could keep `Shop.Tutorial` as a thin wrapper. But it only exists to add a manager and call `Home.TutorialPanel`, and EShop needs the same thing with an extra title argument. So `Home.TutorialPanel` should take the parent transform and window name and create the manager itself. Shop then calls it directly and keeps the manager in a local variable. The static `Shop.tutorial` field goes away. The old comment notes that on the web page window 0 is a pointer named after its target. That caller probably used `Shop.Tutorial` with a different window argument. It, and anything that read `Shop.tutorial`, has to move to `Home.TutorialPanel` and hold its own reference. I'll search for both names before removing them.

The rest of `Shop.Build` should stay as it is. The `Buying` wiring keeps the same fields, and `buying.cashScript` now takes the `Cash` directly instead of fetching it with `GetComponent`. `tutorial.dropdown = menu` and the persistent listener from the buy button to `RefreshStage` must still land on the same manager that `buying.tutorial` holds. Assigning both from one call keeps that true. `Column` is untouched.

Other builders change in the same pass. EShop and Home move to `B.Scene`, `B.Cash` and `B.Frame`. Home's inline tutorial window setup moves into `TutorialPanel`. `B.Scene` presumably still loads all items before the canvas exists, and I need to confirm that, since the part buttons depend on it.

A test should build the shop scene and check a few things. There should be one `TutorialManager`, and it should be both `buying.tutorial` and the target of the buy button's `RefreshStage` listener. `buying.cashScript.cashText` should be the `Text` on the same object. Every `ItemFrame` picture should have Front and Panel at children 0 and 1, each carrying `DeactivateSelf`. And the web-page scene should still get its tutorial under the right window name.